Several ad group property identifiers no longer match the ad group model's own property names. The model uses Pause and RegionTarget, but the ad group tab page still refers to the older names. This tab page should use the same names as the model, and the sibling pages should match too, so that pausing, region targeting and focus-on-error keep working against the right property.

In this tab page, the pause path runs when the selection is multiple or a search result, or when the paused combo differs from adGroup.Pause. It traces the command under BeidouAdGroupProperty.Paused and calls SetProperty with Paused. The focus switch sends Paused to cbPaused. The region dialog handler calls base.SetProperty with BeidouAdGroupProperty.Region, on purpose skipping this class's device filter so every selected group gets the regions. The model properties are Pause and RegionTarget; the grid elsewhere reads adgroup.RegionTarget. These enum names are turned into strings with ToString for tracing and for property setting. So I want each enum member to carry the model's name instead of an alias. I could keep the old names and translate them through a lookup. That adds a layer that can drift again, so I'd rather use Pause and RegionTarget directly.

The same alignment has to reach the other pages. The ad group grid uses the region column name and cell switch. The image creative grid moves to ImageCreativeSize and Pause. Other pages use SEMObjectStatus values and BeidouPerfProperty.ACP. Anything that keys on the old strings still needs a look: saved grid column layouts, trace consumers, and any reflection by name. Trace output will now say "Pause" rather than "Paused". A test should check three things: changing the paused combo updates Pause on every selected group; the region dialog writes RegionTarget even for groups that the device filter would exclude; and a validation error on Pause focuses cbPaused.